On the notice display page, the show-checkbox list is kept in page state under the key "NoticeTShowChkBoxListitleList". That name looks like a paste mistake mixing two other keys, and it makes the code hard to read and easy to get wrong. The key should follow the plain naming its sibling entries use, and notices must keep behaving the same.

When the page loads its notices, it stores several parallel lists in ViewState: NoticeIDList, NoticeTitleList, ActionOnRejectedList, ChkBoxLabelList, LogOffMessageList, and the show-checkbox list under the odd key "NoticeTShowChkBoxListitleList". It reads that list back on postback into strShowChkBoxList with the same odd key. Because the write and the read match, nothing is broken today. The risk is that anyone who later writes or reads "ShowChkBoxList", the name the variable and the sibling keys suggest, silently gets an empty string. So I'm renaming the key to "ShowChkBoxList" in both places at once. I'm not adding a shared constant, because the other keys are inline strings too and this fix should stay small.

Before I change it, I need to search the project for any other use of the old key, in this page or elsewhere, and update it the same way. One small edge case is a postback whose ViewState was built before the rename. It would read an empty show-checkbox list once. I can accept that. A test should confirm that the checkbox shows or stays hidden as configured after a postback that moves to the next notice.